The codebase is full of explicit casts on null branches of conditional expressions, such as (DateTime?)null or (Trinket) on one arm, that the compiler no longer needs. They add noise and style warnings. Remove them everywhere, keeping behaviour exactly the same.

In the date picker setup, item.Value is set to picker.Checked ? picker.Value.Date : (DateTime?)null, both at first and again in the ValueChanged handler. The cast only existed because older C# needed one arm to carry the nullable type. The target here is item.Value, which is probably DateTime?. With target-typed conditional expressions the bare null now converts to it, so I can drop the cast. I apply the same cleanup across the solution: nullable returns, the (Trinket) upcasts in GetOutput and GetValue, and the (object)null passed to Value.Set.

This depends on the projects compiling at a language version that supports target typing, so I need to check that first. Where the target is var, as with pickupTime, the natural type still has to resolve to DateTime?. For method arguments like Set and IsValueChanged, I should confirm that overload resolution doesn't pick a different overload. A test should pin down that an unchecked picker still stores null and a checked one stores the date only.